Two clinic workflows need regression tests. On the scheduling page, a booking should make unavailable only the slot it falls in, and the next slot should stay bookable. It should also agree with what the calendar already reports. And when a pre-visit questionnaire is saved again from its edit form, the existing questionnaire should change in place, not gain a duplicate. Both are easy to break without anyone noticing, and either one confuses front-desk staff, so the expected behaviour needs pinning down in the scheduling tests.

The scheduling test already books an appointment at 10:00 on `Day`. It then asserts through `ICalendarService.GetAvailableSlotsAsync` that 10:00 is no longer free and 10:30 still is. That covers the calendar view only. The scheduling page gets its slots from `ISchedulingService.GetAvailableSlotsAsync`, which builds slots from templates and may count bookings differently. Nothing checks that the two agree. I'll extend that same test so it reuses the existing booking. It creates a clinician through `IEmployeeService` and a 9:00–12:00 slot template for `Day.DayOfWeek` with `MaxBookings = 1`, then asserts that the 10:00 slot is not available and the 10:30 slot is. Using `Single` on `StartTime` also pins that the 10:00 and 10:30 start times each appear exactly once. A booking counted against the wrong slot, or against every slot in the window, would fail this.

The questionnaire case is a separate test in its own clinic, so no tenant data leaks between tests. The edit form apparently saves through `CreateQuestionnaireAsync` even for an existing record. The outcome I want to pin is an update, not a new row. The test creates "Intake", renames the returned DTO to "Intake form", and saves it through the same method. It then asserts that `GetQuestionnairesAsync` returns a single questionnaire and that its name is the new one. This catches both the duplicate and a save that silently does nothing.

Only tests change here. If either assertion fails, the service code still needs a look. In particular, I should check whether the create path honours an existing Id.